The ball deflection after a header or goalkeeper touch takes its speed from the shared jumpHeaderForce and maxGoalkeeperJumpForce values. Those same values also feed AI marking distances, pass-safety distances and sprint speed. Retuning the jump forces therefore quietly changes how fast deflected balls travel. Deflection speed should stay at its current behaviour no matter how those forces are tuned.

At present, when a player deflects the ball, the code picks a random angle. For the goalkeeper branch the range is 225–315 or 45–135 degrees depending on team.playDirection, and the outfield branch uses the opposite ranges. It turns that angle into a vector with GBUtils.GetVectorFromAngle and scales it by maxGoalkeeperJumpForce or jumpHeaderForce. The speed of the ball is therefore tied to fields named for something else. The same two fields are also borrowed for markDistanceMax, markSafePassDistance, aiPassIfOpponentSlideDistanceSquared and the sprint runSpeed. Because of that coupling, any change to the jump tuning spreads into unrelated systems.

I decouple each use by writing the value it currently relies on directly at the site: 350 for the goalkeeper deflection and 300 for the header deflection. I could add a dedicated deflection-speed field instead, but literals match how the other call sites are being handled. The angle ranges and the playDirection branching stay as they are. A test should fix the deflection velocity magnitude at 350 and 300 for each branch and check that it does not change when either jump force is altered.